On the tournament screen, the player's season rank counter does not update. Wins and trophies animate to their new season values, but the rank points display stays stale after rank points change. Players should see their current season rank points. A test should confirm that all three counters end up matching the season totals.

In TournamentInfoUI, UpdateCounts starts a CounterAnimation coroutine for the trophies counter and records oldPlayerTrophies, and probably does the same for wins. Nothing drives PlayerRank, so that text keeps whatever it was first given. The fix follows the existing pattern. I start a CounterAnimation from oldRank to GetSeasonRankPoints() over the same time, targeting PlayerRank, and then store the new value in oldRank so the next update animates from there. A one-off assignment of the text would be simpler, but it would make rank behave differently from its siblings. It would also skip the animation curve the screen already uses.

The progression test needs to observe the UI, not just the manager. I build an inactive TournamentInfo object and give it Text children named PlayerRank, PlayerWins and PlayerTrophies. Then I set those fields and SimpleBounce to a linear curve and activate the object. I let frames pass before building it and again after the rank, wins and trophies updates, so the coroutines can finish. Then I assert the texts read "240", "2" and "1". This pins rank alongside wins and trophies. Whether the rank-point updates actually reach UpdateCounts through the observer still needs a check.